When fields defined on a type or hierarchy entry are saved, the main save row's OBJECT_TYPE can end up with a different type than the record being saved. That row targets the original record via iObjectId, so its type should be the record's original type too.

The main row of a save request gets PROCESS_ID 1 and OBJECT_ID set to iObjectId, and the comment next to it says the target is the original record, not iUpdateObjectId. OBJECT_TYPE, though, is read from eObjecttype when the row is built. That value is probably reassigned somewhere in the long body between the method start and this point, for example when the code switches to the type or hierarchy entry. The row then pairs the original record's id with another object's type, and the save goes to the wrong place or fails.

I want to copy eObjecttype into a local, eOriginalObjectType, right before the try, and use that copy for OBJECT_TYPE. I don't want to stop the reassignment itself, because other code in the method probably still needs the changed type. The property rows that share the process id need a look to see which type they should carry. A test should save a field defined on a hierarchy entry and check that the main row's OBJECT_TYPE matches the original record's type.